When an RSS feed wraps an item's description in CDATA, which many feeds do, the reader loses that text and the item comes back without its description. CDATA content should be kept and returned as plain text, the same as ordinary element text.

The reader rebuilds the feed as a string before loading it into a DataSet. While reading, it copies only Element, Text and EndElement nodes, and the comment says outright that CDATA is dropped. A description that consists only of a CDATA section therefore becomes an empty element, and the text is gone. The fix is to treat XmlNodeType.CDATA the same way as Text. reader.Value is already the raw content, so passing it through the same WebUtility.HtmlEncode call escapes markup such as "<p>" and "&". The rebuilt string still parses, and the DataSet reads the value back as literal text. Writing a CDATA section back out would be a second escaping scheme and would gain nothing.

One related gap: if no item holds a given element at all, the "item" table probably has no column for it, and reading that field would fail. So for description, link and title I add an empty column when it is missing, and the field reads as "". The test should add a third item with a CDATA description and no guid or link. It should check that there are three items, that the description is exactly "<p>Three & more</p>", and that the first two items are unchanged. I should also confirm how a link that is missing in a single row reads.